In lng_HeadNumberRound, the local that holds the leading digit's place value is declared as long but carries an int_ prefix. That misleads anyone reading the method about its width. It should be named to match its long type, with no change in behaviour.

The method declares int_Head as long and rebuilds it on each of up to 18 passes by multiplying 1 by ten i times. It stops at the first power of ten greater than lng_Target and keeps one tenth of it. Then it divides and multiplies lng_Target by that value to truncate below the leading digit. The code follows a type-prefix naming habit: lng_Target and lng_HeadNumberRound use lng_, and int_Cnt really is an int. So the int_ prefix on a long is just wrong. A reader could reasonably worry about overflow near 10^17 or think a cast is happening when none is. Renaming the variable to lng_Head is the whole fix. I'd rather do that than change its type to int, which would actually overflow for the larger powers the loop reaches.

The rename touches only the declaration, the reset and multiply inside the loop, the comparison, the divide by ten, and the final divide and multiply. int_Cnt stays as it is. The variable is local, so nothing outside the method is affected. No test should change. If the method already has coverage, the existing cases such as 4567 giving 4000 and 79 giving 70 should still pass exactly as before.